Test classes that derive from the shared temporary-folder fixture cannot use the standard `Path` helpers, such as `Path.Combine`, without spelling out `System.IO`. The new radio tests need to build settings paths in a natural way. The fixture's temp-folder location should stay public but stop getting in the way.

`TestFolder` exposes its temp directory as a public string field called `Path`. Inside the class, and inside every subclass, that field hides `System.IO.Path`. The fixture already has to write `System.IO.Path.Combine` and `System.IO.Path.GetTempPath()` in full. A subclass like `RadioTests` that writes `Path.Combine("Settings", "radio.xml")` would bind to the string field, and that call would not compile. Making every test write the long form would be noisy and easy to get wrong. The fixture is the odd one out, so I rename the field to `Folder`.

After the rename, the field initializer and the constructor can use plain `Path.Combine` and `Path.GetTempPath()`. Behaviour stays the same: the folder is created, made current, `XDG_CONFIG_HOME` points at its `user` subfolder, and it is deleted with `IOException` swallowed. Any existing subclass that reads `.Path` probably needs a look and should be switched to `Folder`. The new radio tests, which build paths under `Settings`, show that the fix works simply by compiling.